The backing fields for the CheckCodeCommand and HelpCommand properties in PaymentTermsFormViewModel have meaningless names (tc, td). That makes the view model hard to read and maintain. Rename them so each field clearly matches the property it backs, without changing behaviour.

PaymentTermsFormViewModel stores its two DelegateCommand properties in private fields called tc and td. CheckCodeCommand reads and writes tc, and HelpCommand reads and writes td. Each setter returns early when Equals finds the value unchanged. Otherwise it stores the value and raises OnPropertyChanged with the property name. The logic is fine, but the cryptic names force a reader to trace each getter to learn which command a field holds. It is unclear why they were named that way. I'm renaming them to checkCodeCommand and helpCommand, following the camelCase convention already used by code and errorPatternCode in this class. The other pane view models, for payment terms, positions and VAT rates, get the same cleanup so the naming is consistent.

This is a pure rename. The Equals guard and the property-changed strings stay exactly as they are. The fields are private, so nothing outside the class should break, though any other reference inside the class, such as in the constructor, must be renamed too or the build will catch it. A test should confirm that assigning each command still raises its notification once and that reassigning the same instance raises nothing.